The code that saves the report view as a JPEG is harder to read than it should be. It copies the folder path into a second local variable for no reason, and it wraps the render, frame-creation and save calls in explicit casts to Visual, BitmapSource and Stream that add nothing. I want this block tidied so the intent reads plainly, with exactly the same file name, image content and save behaviour as today.

Right now the save routine makes sure the directory exists and copies `path` into `path2`, which is used only once, to build `imagePath`. Inside the `FileStream` block it renders `viewContainer` into a `RenderTargetBitmap` through a `(Visual)(object)` cast, wraps the bitmap in `BitmapFrame.Create` through `(BitmapSource)(object)`, and hands the stream to `Save` as `(Stream)`. These look like upcasts the compiler would do implicitly anyway: the container is passed to `Render`, a `RenderTargetBitmap` is a `BitmapSource`, and a `FileStream` is a `Stream`. The double cast through `object` also hides the actual types from anyone reading the code. The plan is to build `imagePath` from `path` directly and drop all three casts. Overload resolution should pick the same methods, so the output ought to be identical. I still need to confirm that `viewContainer` is typed as something deriving from `Visual`. If it is not, removing that cast will not compile, and that is where the build will tell me.

This is purely a readability pass. The file naming, `FileMode.OpenOrCreate`, the one-pixel-smaller bitmap size, the message box and the later search are not touched here. The comments already describe real problems with the file mode and the bitmap size, and those need their own fix rather than being folded into this one. Since behaviour should not change, the useful check is that a save still produces the same JPEG at the same path.